Across the game's drawing code there is noise that makes it harder to read. Casts are applied to values that are already floats, `MathHelper.PiOver4` being one. Some references carry needless qualification, such as `InsaneGame4.Util` inside the project's own namespace and `Globals.@get()`. The menu padlock's rotation expression is one such place. The goal is tidier code with rendering left exactly as it is now.

In the menu drawing code the padlock is drawn with a rotation of sin(padlockTimer·TwoPi·2) times `(float)MathHelper.PiOver4` times 0.4f. `MathHelper.PiOver4` is a float constant in MonoGame/XNA, so that cast does nothing. The `(float)` around `Math.Sin` does matter, because Sin returns a double, so I keep it. Removing only the redundant cast leaves the rotation exactly the same: the product is still float and every value is unchanged. The colour lerp, the alpha from `Util.makeTimerBetween0and1`, the origin and the scale term stay as they are. The comment above still describes the behaviour correctly.

The same cleanup belongs in the other places. The victory text's rotation casts `PiOver4` the same way. In the world object, `(float)` is applied to `oldTimeMultiplier`, which is probably already a float; I need to confirm its type before dropping that cast, because if it were a double the expression would no longer compile. `InsaneGame4.Util` becomes `Util` and `Globals.@get()` becomes `Globals.get()`. There is no behaviour to test beyond a clean build. A visual check of the padlock's rock angle, the victory text wobble and the stretch of the moving objects should show no difference.